When a Param is saved to XML and loaded back, it does not come back as it was saved. After loading, its previous value and its change status no longer match the saved ones. A saved scenario should restore each parameter's current value, previous value and status exactly.

Value is a virtual property serialized as an XML attribute. Its setter copies _value into _prevValue before it stores the new value, and probably updates Status as well. XmlSerializer goes through that same setter when it loads the file. Depending on the order in which it assigns members, loading overwrites PrevValue with whatever _value held at that moment, and probably disturbs the loaded Status too. Trying to make the setter detect that it is being deserialized, or relying on attribute order, would be fragile.

I will mark Value with XmlIgnore and add a plain public property that reads and writes _value directly, serialized as XmlAttribute("Value"). Keeping the attribute name "Value" means existing files still load. This property also bypasses any subclass override of Value, which is what loading needs. A test should set Value to 30 and then 50, then round-trip the Param through XmlSerializer. It should assert Value 50, PrevValue 30 and Status UpChange.